The line in the standing-point probe loop that builds the offset probe point twice inside one ternary is long and hard to read. Make it clearer, with the teleport-and-support test behaving exactly as it does now.

Inside the attempt loop, which tries up to two probe positions, the code builds the offset vector from point.p with the x component shifted by attempt*2. It does this in both branches of a ternary: one branch passes the vector to systemWorld.ClearStandingPoint along with player, and the other uses the vector directly when systemWorld is falsy. The two copies must stay the same, and the repetition hides the real question, which is only whether a clearance pass runs. I'll compute the vector once into a local, probe, and use it in both branches. Vector3 is a value type and building it has no side effects, so nothing changes. That includes when ClearStandingPoint is called and the value passed to TeleportBody.

Another file is getting the same treatment, with a repeated slope expression pulled into a local. I'm keeping this to a readability refactor and not reworking the loop. A test should check that tested still equals either ClearStandingPoint(probe, player) or probe itself, with the x offset on the second attempt.